Scene identifiers are misspelled or named inconsistently: Mypage, ChracterDetail, and separate web-view ids that do not match the scene they open. Callers should refer to scenes by consistent, correctly spelled ids that match the scene names, so navigation stays reliable and readable.

The title flow sends the player to the my page scene in two places: after a normal boot with isFirstAccess set to false, and after first-access setup with isFirstAccess set to true. Both currently pass SceneId.Mypage. The SceneManager loads a scene by the name of its SceneId member, so the member's spelling has to match the scene name exactly. The id is being renamed to MyPage, and every caller has to follow, or it will stop compiling.

The fix here is a plain rename at each call site. The boot params and the ChangeScene call stay as they are. I could keep Mypage as an alias, but two names for one scene is what caused the drift. The same sweep touches the tutorial, the gacha after-actions, the shop and item-detail web views (now AnnounceWebView), and CharacterDetail. Other callers probably still need a look. A test should confirm that both title paths reach MyPage and carry the correct isFirstAccess value.